The Toy Factory tests submit each question by calling the manager's submit handler directly. That skips the on-screen submit button, so a button that is missing, misplaced or unwired goes unnoticed. The tests should submit by tapping the button where it is actually drawn.

The helper PutOptionsInSlots in the GamesM2 test support class takes an Action for submitting. The tests for P44_GameManager_231 and P44_GameManager_237 pass game.OnClickSubmitButton as that Action, so the five-question loop never touches the submit button itself. I am changing the parameter to the button's GameObject. The loop will then call M1Games.TapButton with "OnClickSubmitButton", and both call sites will pass game.submitButtonObject. Tapping where the button is drawn only works if the button sits somewhere sensible on screen, so the player-side setup for both managers also needs SubmitLowerRight(game, height: -150f).

The put delegate stays the manager's PutOptionInSlotAndCheckIsCorrect, not a simulated drag. The options' own script probably reports a drop only to the newer games' managers, so a real drag would not reach these older managers. I will note this in the doc comment. The timing and the feedback checks stay as they are. The tests should still see positive feedback after the first question and negative feedback after the swapped ones, a score of 1000, and a posted result containing "correct":1.